On a page that holds more than one label, the printability check seems to judge the page by the wrong label. When the first label has printable content and a later one does not, the page may be reported as having nothing to print. The page should count as printable if any of its labels has something to print.

I suspect that when DirectPageContent checks a multi-label page in ContainsPrintEntities, it looks at the last label's entities, or stops early, and does not look across the whole LabelSet. The only change I am making here is a regression test. It needs a design with HorizontalQty set to 2. Label 0 gets a normal rectangle. Label 1 gets an identical rectangle with CanPrint set to false. The page is built with LabelSet set to 0 and 1, and the test asserts that ContainsPrintEntities returns true.

I use the same geometry for both labels so that only CanPrint differs. That keeps position from explaining the result. Putting the printable entity first is deliberate, because a loop that overwrites its result would fail this arrangement. The implementation of ContainsPrintEntities still needs a look to confirm it returns true as soon as any label has a printable entity, and the test should show whether it does.